The generated bindings in the via.physics namespace refer to framework types as plain System.Boolean, System.UInt32 and System.Runtime.CompilerServices.MethodImpl. If any namespace or type named System is reachable from via.physics, those names resolve to the wrong symbol and the bindings fail to compile. Every framework reference should resolve unambiguously to the real System namespace.

Right now Collidable declares disable and enable with a MethodImpl attribute written as System.Runtime.CompilerServices.MethodImpl. The Enabled and DevelopDraw properties are typed as System.Boolean. C# resolves a leading System identifier starting from the enclosing namespace and moving outward. So a nested via.physics.System, a via.System, or a type called System anywhere on that path would be picked up before the framework namespace. The sibling bindings share the same pattern, including CollidableBase, Colliders, and RequestSetCollider with its ObsoleteAttribute uses and UInt32 parameters. They all need the same treatment, because fixing a single file would leave the others open to the same break.

Adding a using alias, or avoiding the name System in game namespaces, only depends on convention. Qualifying with global:: is the only form the compiler always roots at the top-level namespace. Project-local types such as via.physics.Collider stay as they are. The edit should change nothing else: accessibility, extern and InternalCall semantics, and the obsolete message strings all stay untouched. A useful test is to compile these bindings alongside a deliberately added via.physics.System namespace and check that they still build.